The C1MenuItem code contains casts that do nothing, such as casting GetValue results or e.OldValue to object. These create analyzer noise and clutter. The goal is to remove them, with no change in behavior, in step with the same cleanup across the other C1.WPF controls.

In C1MenuItem, the Icon and CommandParameter property getters cast the result of GetValue to object (Object for Icon). GetValue already returns object, so the cast does nothing. The same holds in OnCommandParameterPropertyChanged, where e.OldValue is cast to object before being passed to OnCommandParameterChanged. Each of these is an identity cast. They compile to nothing and only trigger redundant-cast warnings.

I can simply drop the casts. The cleanup elsewhere drops other kinds of redundant casts too, such as an int literal and as-casts that are already of the target type. For this file, only the object casts apply. Overload resolution and boxing behave the same afterwards, so no caller needs to change. A test adds little beyond a build with no new warnings, plus a check that setting and getting Icon and CommandParameter still round-trips their values.